In step 2 of songpyeon making, the clear button does not reliably reset the dough bowl. After picking a sub ingredient and pressing clear, the bowl should show no ingredient images, no button should still look selected, and nothing should error. Picking again afterwards has to work normally. The test scene's bowl should also be laid out like the real one, so tests exercise the same paths players do.

Today the test scene builds each bowl slot, "main" and "sub" under DoughBowl, as an empty object with a child "Picture" that carries the RawImage. GameStep_2 reaches it with GetComponentInChildren<RawImage>(true). The clear path probably expects the image on the slot itself, so it throws or leaves stale textures behind. After clear, the existing test only checks that DoughBowl/main goes inactive and that fresh picks still reach Step3, so these problems slip through. Rather than teaching the game code to dig for a nested child, I'll flatten the test scene so the RawImage sits directly on "main" and "sub". The selection code then finds the slot's own image, probably without the include-inactive overload, so I'll drop that flag. The clear handler itself still needs a look so that it nulls the images and hides each button's Selected mark.

For tests, the first one now reads the texture from "DoughBowl/main" and goes straight to Step3 after picking 우유. A separate test picks 우유 and clears. It checks that no player errors are logged, that "sub" is inactive with a null texture, and that 우유/Selected is off. Then it picks 식초 and checks that its texture and Selected mark both show up, so we know the state after a clear is usable again.